The check that a sale timer drops by the time spent away after a restart sits on its own. It fakes the last-quit timestamp from the current clock rather than from what quitting saved. I want one quit-and-return scenario that covers this. It should also confirm that rookie boosters bought before quitting are still there afterwards.

The present test sets up a returning player and a sale of 2000 with 300 seconds on the timer, then runs "quit". It overwrites "lastTime" with DateTime.Now minus 100 seconds, restarts "Store", and immediately asserts ShopTime falls in 197 to 201. Because it rewrites the timestamp from the wall clock, it never really tests what quitting stored, only that some timestamp roughly 100 seconds old works. It also reads ShopTime right after Start, so whatever recalculates the timer may not have run yet.

I'll drop this test here and fold the same assertion into a quit-focused test elsewhere. That test shifts the saved "lastTime" back by 100 seconds, waits a second after restart, and also checks the rookie booster count survives. The 197 to 201 tolerance should stay so clock drift doesn't make it flaky. After removal, Returning and Sale may have no other callers in this file, which still needs a look.